Several source lines across the solution run far past a reasonable width. Examples are long method signatures like the editor controls' Init override, long object initializers, and long string literals in tests. They are hard to read and review side by side. Wrap them to a sensible line length without changing any behaviour.

The Init override in this query editor control puts all seven parameters on one very long line: parent, provider, editorService, the fully qualified DevComponents.DotNetBar.DockContainerItem docItem, serviceProvider, filePath and content. It matches the virtual Init in the base work control and the JsonQueryControl override, which have the same problem. The override needs no logic change. It calls base.Init with the same arguments and then textEditor.InitEditor, and that stays as it is.

I'll break the signature after editorService and indent the rest one level. That differs from how I'm wrapping the base declaration and the sibling control, which break after docItem. I'll keep the fully qualified DockContainerItem rather than adding a using, so the change stays purely about layout. No names, types, modifiers or parameter order change, so the override still matches the base signature. The existing tests should pass unchanged, because no behaviour is meant to change.